The ending test reaches the credits by writing the ending request straight into script variable 6. It never checks that the ending man in the village actually triggers the ending. His event could break, or the party might be unable to reach him, and the test would still pass. The test should start the ending the way a player does: walk to him and talk.

Right now EndingRunsTheCreditsAndMakesTheClearSave starts a new game and sets scr_hensu[6] to 10 by hand, which is what the last event's script would set. Everything after that (holding Return through the credits until gamPha reaches 44, then the clear save) is real play. The trigger itself is not. I want the request to come from the ending man's own script. He stands at (1,9) in the village. From the start, the party goes one step down to (8,9) and then holds Left until he blocks the way at (2,9). Pressing Return then talks to him. I wait up to 60 frames for scr_hensu[6] to become 10 and assert that it did, so a broken event fails here and not somewhere later in the credits loop.

Walking needs a helper that holds a key until the party reaches a cell. Pressing the key a fixed number of times would be fragile. The key has to be released during the last step, or the party takes one more step. So the helper frames while the Manhattan distance from gchr_x/gchr_y to the target cell is 64 or more, capped at 120 frames. It then releases the key, waits 10 frames, and asserts the exact position. Other test classes are getting the same HoldTo. I keep a private copy here rather than moving it into shared code.